The JSON web service client hangs on the third consecutive GET to the same server: the first two calls answer, and the third never returns. Repeated GETs against one host should all complete, because admin tooling makes several calls in a row.

Today `Api.Get` creates a `WebRequest`, calls `GetResponse`, and wraps the response stream in a `StreamReader` to read it. It never disposes the response or the reader. As the note I'm adding says, each open response keeps one of the two pooled connections per host. After two calls the pool is empty, so the third `GetResponse` blocks forever. The fix is to put both the response and the reader in `using` blocks. That returns the connection as soon as the body is read. I'd rather do that than raise the connection limit, which only delays the hang. The POST path also leaves its request stream open after writing, so I'll close it there too. How that method handles the response further down still needs a look.

The test should start an `AdminServer` with the `Echo` handler on a fixed port and issue three GETs in a row. Because the server may not be listening yet, the first call retries on `WebException`, up to a bounded number of attempts. The test runs on a task with a timeout, so a regression fails the test instead of hanging the suite. Then it asserts the concatenated echo output of all three calls.